The audio script that picks random sound clips wraps each `Random.Range` call in an `(int)` cast it doesn't need. The cast makes readers think the float overload, which can return the upper bound, is in play. I want the clip selection to read plainly, with the same behaviour.

Today `playAudibleClip`, `playSnapClip`, `playCadenceClip` and `playCrowdBoo` each index a clip array with `(int) Random.Range(0, n)`. Both arguments are ints, so the int overload is already chosen. It returns an int from min inclusive to max exclusive, which makes the cast a no-op. The existing comment already says this. The harm is to readers: the cast hints at float math, where the upper bound could be hit and the index could run past the end of the array. Dropping the cast keeps the same overload and the same results. I'm not switching to something like `Mathf.FloorToInt` on a float range, because that would change what the code does for no gain.

The edge cases stay as they are. An empty array still throws, and `crowdClips` still gets only index 0 or 1 from `Random.Range(0, 2)`. I leave the comments alone. I'll probably remove similar redundant casts in a few other scripts in the same pass. No new test is really needed: it should compile, and each play method should still pick an in-range clip.